The players CSV export prints points and Buchholz however the numeric value formats by default, so the same score can appear in different forms depending on how the tournament was loaded. Exported scores should read cleanly and consistently, like "2" or "1.5", so files stay predictable for users and tests.

Today ExportPlayersAsync writes row.Points and row.Buchholz with a bare ToString(CultureInfo.InvariantCulture). That fixes the decimal separator but not the shape. If these values are decimals, which seems likely, the text follows the value's internal scale, so a score of two can come out as "2", "2.0" or "2.00". The tests are moving from in-memory repositories to a real test database, and a round trip through storage can change that scale. The CSV text would then depend on the persistence layer and not on the score.

I'll keep the invariant culture and add the custom format "0.##". Whole scores print with no decimal part, and half points print as "1.5". Any value with more than two fractional digits gets rounded to two, which is fine for chess scores and Buchholz sums. The CSV test should check exact strings for whole and half-point rows when the tournament is read back from the database.